Centre finance requests from the desktop app do not work reliably. The finance contract declares its lists of allowed reads, entities, permitted payload keys, export columns, location fields and report measures and columns, but nothing in its own file gives them values. The access check, the export and the report all depend on these lists. I want them to hold their full values as soon as the contract type is first used. A read such as center_finance_options should then pass the access check for a managing owner, and export and report output should have stable, complete column sets.

Right now CenterFinanceContract declares seven static readonly fields with no initializers: Reads, Entities, SafeKeys, ExportColumns, LocationFieldKeys, ReportMeasures and ReportColumns. Nothing in this part of the partial class assigns them. Unless a static constructor or another partial file sets them, they stay null. Anything that reads them would then fail with a null reference, or refuse a request it should allow. I still need to search the other partial parts for a static constructor or other assignment, because I don't want two sources of truth.

The fix is to give each field its value where it is declared. Reads lists the eight center_finance_* read actions: options, page, get, history, preview, status, report and export. Entities lists the seventeen record kinds, from charge and payment through staff_rate, staff_accrual and staff_payout. SafeKeys is the large set of payload keys the contract accepts. ExportColumns and LocationFieldKeys are fixed arrays. ReportMeasures is the seventeen report totals. An alternative is to keep a static constructor and fill the fields there. I prefer inline initializers because each list sits right next to its declaration and can't be forgotten by a later edit to the constructor. If a static constructor does exist elsewhere, I will remove its assignments for these fields rather than leave two writers.

ReportColumns depends on ReportMeasures. It is the fixed leading columns (recordId, revision, part, entity, state, number, date, the program, period and location fields), then every measure, then sourceSha256 at the end. C# runs static field initializers in textual order only within one file. Across partial files the order is not defined. So ReportMeasures must stay declared above ReportColumns, and both must stay in this file. Otherwise Concat could run on a null array. Building the array with Concat and Append needs System.Linq, so I need to check that the usings at the top of the file cover it.

SafeKeys uses StringComparer.Ordinal, so matching is case-sensitive and exact. The set mixes camelCase keys with a few snake_case ones: child_id, start_date, end_date, program_id and transaction_id. That is deliberate, because some payloads arrive with those spellings. A key must appear exactly as the client sends it, or it will be dropped or rejected. I will check the key list against what the finance dialogs actually send, especially the expected*Revision keys and the location keys. The location keys recordId, expectedRecordRevision, expectedLocationRevision, basisReference and basisSha256 are also named in LocationFieldKeys.

Other code needs checking too. The desktop access policy checks centre finance reads against this contract's Reads, so that list must match exactly the action names the workspace sends. The export writer and report builder probably index by ExportColumns and ReportColumns. Changing their order would change file layouts, so I will keep the order fixed as listed.

A test should pin the main behaviour. DesktopAccessPolicy.RequireKindergarten should accept a center_finance_options request from an Owner whose permissions include canManage and canPrepareAdmissions, and it should still throw DesktopAccessException for an unlisted action such as admission_child. A contract-level check should also confirm three things: ReportColumns starts with recordId, ReportColumns ends with sourceSha256, and ReportColumns contains every entry of ReportMeasures in order. That check guards against the initialization-order problem coming back.